When the launcher starts, the build configuration I selected last time is often lost. Configurations load in the background, and the filter runs while loading is still in progress. If my saved configuration has not arrived yet, the filter picks the first visible entry, and that choice then replaces my saved selection. My remembered configuration should be restored once it appears. Only when loading has fully finished and it is truly missing should the first entry be selected instead.

FilterConfigurations currently matches the previous selection against FilteredConfigurations. It compares name, product, category name, and repository owner and name, with the repository fields compared case-insensitively. If nothing matches, it falls back straight to FilteredConfigurations.FirstOrDefault() and assigns the result to SelectedConfiguration. That setter rebuilds Versions and resets SelectedVersion. It probably also writes the new value into the persisted application state, though I still need to confirm that. The filter also runs while IsLoading is true, so a saved configuration that is simply late gets replaced by whatever happens to be first in the list at that moment.

My fix is to look for the match first. If there is no match and IsLoading is still true, I write selectedConfig back to _applicationStateService.CurrentApplicationState.SelectedBuildConfiguration and return without touching SelectedConfiguration. The saved choice then survives until it arrives. I write it back explicitly because earlier code in this method may already have cleared it, and it is cheap insurance either way. Once loading is over, the old fallback applies as before. The alternative is to skip filtering entirely during loading, but that would hide entries from the user while they stream in, so I only hold back the selection.

There is one more problem. If the saved configuration never arrives, nothing would ever trigger the fallback. UpdateLoadingState already detects the change from loading to idle, and that is where it clears ProgressText and ProgressValue. I add a call to FilterConfigurations at that point, which selects the first entry when no match exists. I also update the summary comment to describe this. Tests should cover three cases. A saved selection that arrives late while loading must be restored. A saved selection that never arrives must fall back to the first entry only after both loaders finish. When only the first loader finishes, the persisted selection must be left untouched.